When the Modbus info is built per port, one port with no data, or with data of three words or fewer, stops the whole build. The later ports are lost. Each port should be handled on its own so valid ports still get stored.

The loop over the ports reads `modbusInfo[modbusIndex[i]]` as a list of ushort. It has two early exits, and both return true from the whole method. The first is a null list. The second is a list with `Count <= 3`, which happens after the 0xF4 tag and two zero bytes are appended. In that second case the record being built is never added to `modbusInfoCode`, and every port after it is skipped without notice. The caller sees success, so it never learns that data went missing. I change the null case to `continue` so only that port is skipped.

For the short case, I store the record with its zero length and no data words before continuing, and I guard the store with the same `ContainsKey(port)` check so a duplicate port does not throw. I could skip the short port entirely instead. But the zero-length bytes are already written, and the existing comments only say this record and later ports are never stored.

Tests should check three things. A null port in the middle still lets the later ports through. A port of exactly three words is stored with its 0xF4 tag and two zero length bytes. A four-word port takes the normal length path. Whoever consumes `modbusInfoCode` probably needs a look to confirm it accepts zero-length entries.